LoadingManager wraps two simple values in hand-written backing fields and pass-through accessors, and the Dranevik manager keeps a sex field that is only logged and reset. I want this boilerplate trimmed so the classes are shorter to read, with no change in behaviour.

Right now LoadingManager stores its state in a private mState that starts at LoadingState.None. It exposes that through a property that only gets and sets. SkipLoadingAnim is a read-only getter over a serialized private bool, mSkipLoadingAnim. None of the accessors add any logic, so I am collapsing State into an auto-property and making SkipLoadingAnim a plain public field. Unity still serializes a public field, so it stays an inspector setting that defaults to off. The field is now writable from code, which seems harmless for a debug-style toggle. The auto-property starts at default(LoadingState). I need to confirm that None is the enum's zero value, or State would start somewhere else. In the Dranevik manager, mSex is written in Init and cleared in Shutdown, but it is otherwise only used in the log call. So I log the sex parameter directly and drop the field.

The renamed serialized field matters. Any scene or prefab that set mSkipLoadingAnim to true would lose that value under the new name. I need to check where LoadingManager is placed and whether the old value needs carrying over. Other code should compile unchanged as long as it only reads SkipLoadingAnim and reads or writes State. A quick check should pin down that State starts at None, and that the home scene still plays its door intro unless SkipLoadingAnim is set.